The data cache event log code no longer fits the shared helpers it calls. The trace call that records a data cache event still passes the old free-field argument names. The elapsed-time calculation still unwraps the start time as a nullable. The purge of old event log rows builds its field collection through an event-log-specific helper and schema. These parts should build again against the current helpers, and events and their purge should keep working as before.

Registering a data cache event does several things. When DateStartedUtc is not null, the code takes the elapsed time since the start and writes it as elapsedMilliseconds. The five FreeField values go to the trace call as freeField1 through freeField5. The event then goes onto the queue under _eventLogQueueLock. The purge path builds its delete entities with GetDcEventLogEntities(owner, executionOptions, sqlExecutionStep, EventLogSchema), adds a date_started datetime column, and deletes by a cutoff. The other data cache files already use the new names: parameter1 through parameter5 on the trace, the start time subtracted without .Value, and CreateEntityFieldCollection with a table-name getter. This file still uses the old ones.

I will follow the same pattern here and not add a compatibility layer. The trace arguments become parameter1 through parameter5 and the start time loses .Value. I keep the null check so elapsedMs only gets a value when a start time is known. Whether that check still means anything for the new type of DateStartedUtc needs a look. The purge builds its collection with CreateEntityFieldCollection(..., GetEventLogTableName()) and still adds colDateStarted, so the delete filter stays the same. I should check that GetEventLogTableName gives the same table the old schema pointed at. A test should register an event with and without a start time, check the duration and the five parameters on the trace, and check that the purge still deletes only rows older than the day-rounded cutoff.